The line-length alias marker on AliasName can be read from outside the class but not set. So callers cannot mark or clear a barcode's line length as linked, even though isEmpty counts that marker. It should be settable like the other markers.

Today LineLengthAlias is a get-only property returning _barcode_line_length, and its doc comment says plainly that it can only be read from outside the class. The field starts false. Unless some internal path sets it, probably only the constructor, the marker cannot be changed after construction. Yet isEmpty still checks it. So a caller who sets every other marker through its property has no way to flip this one, and isEmpty reflects a state the caller cannot control.

I'll add a plain setter that writes _barcode_line_length and rewrite the comment to drop the read-only claim. I'm also making the class partial, since other files in this change probably add to AliasName. Code that works around the missing setter, and the Clone implementation, still need a look so the marker is copied and set consistently. A test should set LineLengthAlias to true and check that isEmpty becomes false. It should then set it back to false, with every other marker false, and check that isEmpty is true again.